The regional parameters entity has no way to read or save the last update date of the region's image, even though it already tracks a date for the region's technical text. That date should be loaded and written like the others, nullable when unset, so the application can tell when the regional image was last changed.

ParamRegion maps its table through LINQ to SQL attributes. Each date column is a private Nullable(Of Date) field with a Column attribute naming that field as Storage, CanBeNull set to True, and a property whose setter compares through IsEquals and raises OnPropertyChanged only on a real change. Date_maj_region_tech_txt already follows this pattern, but nothing maps an image update date, so the value is never loaded or saved.

I add _Date_maj_region_img and Date_maj_region_img in exactly the same shape, next to the technical-text date, rather than deriving the date from somewhere else. Keeping it nullable covers regions that have never had an image. The database probably still needs that column under the same name, and whatever screen or code records an image change should probably set it. A test should check that a null round-trips, and that setting an equal value raises no change notification while a different one does.